The XLogoff Windows service can be installed, but it does nothing useful. It has no entry point and no constructor, it never begins listening for requests from the GUI, and it has no start or pause handling. Nothing ever launches the GUI either. I want the service to start properly, serve GUI commands in the background, keep the GUI running while it runs, and honour pause.

The service class currently has Dispose, OnStop, OnContinue, a components field and a static timer1 field. OnStop probably stops that timer and calls CheckGUI(false). Without a Main that calls ServiceBase.Run, the process cannot be hosted by the service control manager, and without a constructor InitializeComponent is never called. The worker side now has a blocking Run method that accepts loopback TCP connections and dispatches each one to ProcessCmd. So I need a constructor, a Main, and an OnStart that puts that loop on a thread. I mark the thread IsBackground because it blocks forever in AcceptTcpClient, and it must not keep the process alive after OnStop.

In OnStart I also create timer1 with a 5000 ms interval, and its Elapsed handler calls CheckGUI(true). This periodic check brings the GUI back if it is not running. A one-time launch would miss a closed GUI or a later logon. OnPause disables and stops the timer, so GUI checks stop while paused. The listener thread keeps running. OnContinue probably re-enables the timer, but I still need to look at it. A test should confirm that the service starts, that it accepts a command on the port, that CheckGUI fires while the service is running, and that it stops firing while paused.